The contract manager can't run without a SQL Server installation, because it reaches the tariff database through a SQL Server connection. The tariff data should instead come from a local SQLite file, named in the registry the way the test setup already configures it. That would let the tool run, and be tested, on machines without SQL Server. Separately, deleting a regime leaves its node in the tree because the regime node is nested, so the tree shows a regime that no longer exists.

The form keeps m_oTariffConnection as a System.Data.SqlClient.SqlConnection. It builds that connection from ConnectionString(PRODUCTVERSION, "TariffProvider", "TariffData") and passes it to RegimeFunctions. RegimeFunctions now takes a Mono.Data.Sqlite.SqliteConnection and fills TariffData through SqliteDataAdapter, so the field type and the constructor call both have to become SqliteConnection. The registry now holds a file path under TariffData and "Mono.Data.Sqlite;" under TariffProvider. I still need to check that ConnectionString puts these together into a "Data Source=" string that Sqlite accepts. Other places that use the connection or its type probably need a look too.

The regime-delete handler removes the invalid rows and then calls treeView1.Nodes.Remove(SelectedNode). That acts on the root collection, and the comment itself says it does nothing for a nested node, which is where regime nodes live. The code suggests two fixes. One is to find the parent and remove from Parent.Nodes, but that needs a null check for root nodes. The other is SelectedNode.Remove(), which takes the node out of whatever collection holds it. I'll use Remove() and rewrite the comment so it no longer claims the handler relies on the root call. A test should check that the regime node is gone from the tree after a delete. The RegimeFunctions tests should cover saving created and deleted regimes, including their tier prices, against a SQLite file.